In the discovery receive loop, the endpoint that UdpClient.Receive fills in is named "broad". That name suggests a broadcast address, but it actually holds the sending peer's address. Rename it so the code reads correctly and the found-device address is obviously the sender's, with no change in behaviour.

In thread_receive I create an IPEndPoint(0, 0) before the loop and pass it by ref to udpClient.Receive. Receive overwrites it with the remote endpoint of whoever sent the datagram. When a reply starts with "eve-kore-wa-desu", I read its Address and put it in the EveEventFound enqueued on m_queueEvents. So the variable holds the responder's address, not a broadcast address. Calling it "broad" invites someone to think we are reporting the broadcast target, or to reuse it for sending.

The fix is a pure rename to "sender", applied at the declaration, the Receive call and the Address read. It is a local, so nothing outside this method needs to change. The Russian comment about initialising with 0 still applies and stays as it is. Behaviour does not change, so a test would only confirm that a discovery reply still yields EveEventFound carrying the replying peer's address.